The host-driven test classes each carry their own copy of the same plumbing: capturing console output, running host commands, finding a BoneMenu item by its label prefix, creating and cleaning up a temporary user-data folder, spawning the Meridian Ark, and returning to an empty level afterwards. The music, movies, PC screen and equalizer tests have one more such copy. These copies drift apart, as the different prefix handling already shows, and every fix has to be made several times. These tests should use the shared host helpers with no change in what they check.

This test class defines its own private `Printed`, which swaps `Console.Out` for a `StringWriter` while an action runs. It also has `Cmd`, which runs each host command and writes every answer with `Console.WriteLine`, and `Item`, which trims the trailing slash from a page path and takes the first element whose label starts with a prefix. `Begin` makes a "stationship-i11-" temp folder, points `STATIONSHIP_USERDATA` at it, loads the level, spawns `StationShip_MeridianArk` at the origin and steps ten frames. `End` loads "Empty", steps two frames, clears the variable and deletes the folder, ignoring `IOException`. The lock tests and the piranha-tank tests contain nearly the same code. The lock tests even call `Item(Lock.TrimEnd('/'), ...)`, while this class trims inside its `Item`. That is exactly the kind of drift I want to stop.

A shared static `HostSession` now provides `Printed`, `Do`, `NewUserData`, `Open`, `Close`, `SpawnShip` and `Item`, and the other test classes pull it in with `using static`. I'll do the same here and delete the local `Printed`, `Cmd` and `Item`. Once the local `Item` is gone, nothing in this file names `Element` or `PageLinkElement`, so the `BoneLib.BoneMenu` using can go. `Cycle` keeps passing page paths with the trailing slash. Since the lock tests now pass `Lock` untrimmed, the shared `Item` probably trims, but I'll confirm that before relying on it.

`Begin` can't simply call `Open(level)`. Before the level loads it has to write song files into the Music folder, set the songs-folder preference and press the refresh item. So I'll keep its own `Printed` block, swap the folder setup for `NewUserData()`, and replace the spawn plus ten frames with `SpawnShip()`, which should do the same settling. `End` still restores the menu state, refreshes and resets `PrefMusicFolder` inside its own block. After that it calls `Close(_ud)` to load "Empty", step two frames, clear the variable and delete the folder. I still need to check that the shared `Delete` tolerates a folder that is still held open, as the old `catch (IOException)` did.

The local `Until(string what, string all)` stays. It folds earlier output into its result and sleeps 10 ms per frame so the music and PC-capture worker threads can finish. The shared `Until(string, int)` takes different parameters, so the two overloads sit side by side without clashing. The calls here pass a string second and bind to the local one.

The one behaviour change is in `Do` compared with `Cmd`: `Do` skips empty answers, where `Cmd` wrote a blank line for each one. Every assertion here on text that `Do` returns uses `Contains` or `DoesNotContain`. The one that needs thought is "gaming PC monitor: DESKTOP" followed by `Environment.NewLine`. That newline comes from the mod's own printed line, not from a host answer, so dropping blank answers shouldn't affect it. I'll check it anyway. Some calls, like `Do("frames 5")` and the speaker-effect toggles, ignore their output, so for those the change doesn't matter. The temp folder prefix also loses its "i11" tag, which only changes where the test data lives.

No new test is needed. The existing facts have to pass unchanged: refresh counts and folder messages, launch and jukebox music lines, speaker filter and light colours, the unreadable song warning, equalizer presets persisted in `MelonPreferences.cfg`, the movie listing and the video player URL, and the PC screen capture messages and monitor pixels. If they all still pass, and the lock and tank tests pass alongside them with no leftover `STATIONSHIP_USERDATA` or level state between classes, the shared session is a faithful replacement.